On the small charts — the chart tab of the modify-position screen and the chart card in the symbol overview — tapping the period label silently jumps to the next favourite period, or to the next time frame when there are no favourites. The user cannot see what comes next and cannot jump straight to the period they want, and getting to the full period list means cycling. A tap on the period should instead open the favourite-periods dialog the app already has. There the user picks a favourite directly or goes on to all periods. Both embedded charts should behave the same way.

Today the trade services class carries SelectNextChartPeriod, which both embedded charts call when the period is tapped. It takes the favourites from IFavoriteChartFramePeriodPersistenceService and orders them by Type, then by Value, to match the sheet's order. When the favourites list is empty it builds time-frame periods from PeriodValues.TimeFrameMinutes. It then finds the index of IChartFramePeriodSelectionService.Current and selects the one after it, wrapping with a modulo. When the current period is not in the list, IndexOf gives -1, so the first entry is selected. So a tap is a blind cycle: there is no overview and no route to the full selector.

A dialog that does what is wanted already exists on Android: ShowFavoriteChartFramePeriodsDialogFragmentViewModel. It lists the favourites with the current one marked, selects the picked one, offers "all periods", and follows the favourites while it is open. The shared view model code cannot reference that Droid type, though. I need a small interface in the shared project, under the Period settings namespace. It extends IDialogViewModel and has no members, since the trade services only navigate to it. The Android class then implements it and also exports itself under that interface, next to its existing concrete-type export. That lets the container resolve the interface on the platform.

In the trade services I replace the two injected services with an IFactory<IFavoriteChartFramePeriodsViewModel>. A fresh instance is needed per tap because the dialog is exported MultiInstance and disposes itself. Injecting a single instance would hand out an already-disposed dialog the second time. The renamed method ShowFavoriteChartPeriods just calls NavigationService.Navigate with _favoritePeriodsFactory.Create(). I could keep the cycling code as a fallback, but then the ordering and empty-list logic would live in two places. The dialog already owns the empty-favourites case and the marking of the current period, so the cycling code goes. So do the now-unused Common.Domain.Chart and Common.Domain.ChartFrames usings.

The edge cases move into the dialog. With no favourites the old code fell back to time frames; now the user sees whatever the dialog shows for an empty list, plus "all periods". I should probably open it with an empty list to check that it stays usable. A current period outside the favourites used to snap to the first one; now nothing changes until the user picks.

Callers change with the rename. ShowModifyPosition passes ShowFavoriteChartPeriods into ModifyPositionChartTabViewModel. The symbol overview main tab passes services.TradeServices.ShowFavoriteChartPeriods to SymbolOverviewChartCardViewModel. The summaries of both view models should say that a tap on the period opens the favourite periods rather than switching to the next one. The constructor signature changes too, so any test or registration that builds the trade services by hand still needs a look. Platforms other than Android, if there are any, would need their own implementation of the interface.

A test should pin down that calling ShowFavoriteChartPeriods creates exactly one view model from the factory and navigates to that same instance. It should also check that two calls create two instances. A test on the period selection service could confirm that the call no longer touches the current period.